The attribute box reads the same facts twice: the level label re-reads the player's attribute value, and the icon name is rebuilt from the attribute enum, although the method already holds both. The label and icon should come from those same values, so they cannot drift apart.

In the refresh method, `_levelText` is built from `TextManager.GetText("skill_level")` plus `UserInfo.I.attribute[_index].GetValue().ToString()`. The icon is set from `"icon_" + ((ATTRIBUTE_TYPE)_index).ToString().ToLower()`. Yet the method already has a local `level`, used in `ability * level` for the ability text, and a local `name`, used as the `name + "_ability"` text key. Using those locals gives one source for each value. This matches the small cleanups in the other files, such as dropping needless delegate wrappers and redundant expressions.

The swap only keeps behaviour if the locals hold what the old expressions produced. I need to confirm that `level` is assigned straight from the attribute's `GetValue()` with no offset or clamp. I also need to confirm that `name` is the lowercased enum name, since sprite lookups like `icon_<name>` must still resolve. String plus int concatenation in C# already gives the same text as the explicit `ToString()`. A quick check that the label and icon are the same as before for each index is enough. The `localPosition` layout stays as it is.